In the EPPlus reporting engine, the methods that lay out an objection-report element and its objections track the lowest row written so far in a local variable named `row1`. The name says nothing about what the variable means, and it sits next to `row`, so the two are easy to confuse. It also appears inside a comment that explains the padAfter arithmetic. Please give this tracker a name that states its purpose, so the row-range return values are easier to read and review. The report output must stay exactly the same.

In the element-writing method, once the designation lines are written and the optional `tight` adjustment has run, `row1` is set to the current `row`. Each objection written afterwards can push it further down, and the method returns a RangeI that runs from `orig` to `Math.Max(orig, row1)`. WriteObjection follows the same pattern. It sets `row1` after the split and text, then raises it to `rng.End - 1` for each response or ruling, because those are written with padAfter 1. It returns `RangeI(startRow, row1 + padAfter)`. In both methods the variable is "the lowest row used so far", while `row` is the cursor where the next item goes. The name `row1` hides that difference.

The fix is a pure rename to `lastRow` in both methods, and the mention in the comment about responses and rulings has to be updated too so it doesn't refer to a variable that no longer exists. I'm keeping the max-tracking logic, the `- 1` offset, and the `Math.Max(orig, ...)` guard as they are, because this is a readability change and not a layout change. I considered dropping the variable and deriving the end from `row` after the loops. That would not work the same way: `row` is `rng.End + 1` after each item, so it lands one row past the tracked value in the element method and two rows past it in WriteObjection, and would shift every range. The separate tracker is needed.

Both variables are method locals, so nothing outside these methods has to change. The name `lastRow` is not already used elsewhere in either method, so the rename won't shadow or collide with anything. The one part that needs care is replacing every occurrence inside each method, including the initial assignments and the return statements. A missed one would either fail to compile or, if some other `row1` stayed in scope, quietly mix up the two.

No new test is really required. If a spreadsheet-output test exists for objection reports, the generated worksheet should come out identical. Specifically, an element with no objections should still return a range that starts at `orig` and ends at `Math.Max(orig, row)`, where `row` is the row reached after the designation lines and the `tight` adjustment. An objection with responses should still end at the last response row plus padAfter.